The CombinationOrderBill mapping for dbo.CombinationOrderBill declares no primary key. Because of that, LINQ to SQL has nothing to key identity lookup or change tracking on for these rows, so edits and deletes of loaded bills cannot be tracked and saved per row. OrderID, the identity column, should act as the entity's key.

Right now every column on CombinationOrderBill is mapped through its Storage field, and OrderID is already described as an Int NOT NULL IDENTITY column with IsDbGenerated and AutoSync.Always. Nothing is flagged IsPrimaryKey, though. LINQ to SQL probably treats such an entity as read-only. It cannot build identity-map entries for it and cannot generate update or delete statements keyed on a row. The class summary even warns that identity lookup and change tracking have nothing to use. OrderID is the natural key: it is server-generated and unique, and it is read back after insert and update.

The fix is to add IsPrimaryKey=true to OrderID's existing ColumnAttribute and keep IsDbGenerated and AutoSync as they are. I'm not adding a composite key or a separate key member, because OrderID is already the identity column and needs nothing more. I'll rewrite the class summary so it no longer claims there is no key. Other code that worked around the missing key, such as raw SQL updates, probably needs a look. A test should load a bill, change a field, call SubmitChanges, and confirm that exactly that row updates. It should also check that two queries for the same OrderID in one context return the same instance.